The model class that links a seabed model to its unit set, user profile and child collections is hard to work with. Its cache fields, loader callbacks and delete-notification targets have names that say nothing about what they hold. The other half of the class now uses descriptive names, such as OnGisBookmarkStateChanged(object, EventArgs) and fluidsCache, so this half no longer lines up with it. I want this half to refer to the same descriptively named members. The unit-set and user-profile caching, the deletion handling and the query building must keep behaving exactly as they do now.

Right now the UnitSet and UserProfileObject properties read through two cache fields whose names, tt1kxulr9 and zcl68i0ap0gw9nzb7v1, are unclear. Each getter passes a loader delegate with an equally unclear name. Each setter does the same steps in order: subscribe to deletion of the new value, uncache, write the referenced row's integer (or null) into the root part, then update the cache with the value. The static ObjectDeletedDispatched handlers cast e.TargetObject to ModelSeabedImpl and call a per-relationship method, passing e.DeletedObject and a null ObjectNotifyQueue.

The other partial half of the class now declares its members under readable names. There are per-relationship handlers such as OnGisBookmarkStateChanged, OnGisLayerPropertyStateChanged and OnRiskIndexLimits3StateChanged, typed (object sender, EventArgs e), plus cache fields like fluidsCache and gisBookmarksCache. Once those exist, this half's references to the old member names and the ObjectNotifyQueue argument probably stop matching. That is the real need: the two halves have to agree on names and signatures.

So I rename the two cache fields to unitSetCache and userProfileCache and the loaders to LoadUnitSet and LoadUserProfile. Each static deletion handler will call its descriptive counterpart: HandleFluidBinaryCoefficientsState, HandleFluidComponentsState and HandleFluidsState for the fluid relationships, and OnXxxStateChanged for the rest, passing (EventArgs) null in place of the queue. I will not rename the static handlers themselves or the static query fields in this pass. They are referenced where the subscriptions are registered, and renaming them widens the change for no behavioural gain. The setter sequence stays untouched, including the old-value read before subscribing and the uncache-before-write ordering. I have to confirm that the loader methods and the HandleXxxState methods really exist under those exact names in the other half.

While I am in the file I also tidy two mechanical things. PutString's trailing size argument 64L becomes 64. That keeps the same value if the parameter is long, and it is what the signature needs if it is int. I still need to check which it is. Inside the query builders I drop the (ITableReference) cast on the arguments to CreateAttributeOperand and pass tableReference directly. This only holds if no overload of CreateAttributeOperand takes ISimpleTableReference specifically and behaves differently, so I will check the factory's overloads before relying on it. The casts on CreateSelectQuery and on the predicate operands stay as they are.

Edge cases: the new handlers receive the deleted object as sender and a null EventArgs. The bodies I can see cast sender to IDictionaryObjectEx and do not read e, so null is fine there. The same needs confirming for every handler I route to, especially the three HandleXxxState ones. Setting UnitSet or UserProfileObject to null must still write a null column and leave the cache holding null. Setting a non-null value that is already current must remain a no-op.

Tests should pin these down. After setting UnitSet, the getter returns the new object, and the root part's column holds that unit set's integer. Assigning null clears both. Deleting a referenced unit set or user profile fires the deletion handler without throwing. Deleting a fluid, a GIS bookmark or a risk-index-limits object invalidates the matching collection cache, so the next read reloads. The three query builders still produce a query with the same operand count and the same equality predicate on parameter 0.